The fiscal annex checks in this file record their warnings with the box number, the QuickBooks account and a signed figure. They still call the shared warning helper with the old parameter names: boxCode for the box, accountListId for the account, and amount for the account-level figure. The helper's parameters are being unified across the IR-2 annexes, so these calls no longer match and the file stops compiling. The calls should use the unified names. Every warning must keep its code, message, box, account and signed figure exactly as today, so the review screens and saved runs stay unchanged.

This file has two groups of warning calls. The first group is the cross-checks between figures. BALANCE_MISMATCH compares casilla 6 with casilla 11. COLUMN_MISMATCH compares casilla 15 with the income in casilla 4. There are two RESULT_MISMATCH checks, one on casilla 14 and one on casilla 10.5, which compare the result with the QuickBooks net income. A1_RESULT_MISMATCH compares casilla 14 with the linked A-1 casilla 10.5. Each of these passes the box as boxCode: plus a difference: value. The second group is the account checks: INACTIVE_WITH_BALANCE, FOREIGN_CURRENCY, ADVANCE_MISCLASSIFIED and OPENING_BALANCE_EQUITY. These call A1Calculator.Warn with accountListId:, accountName: and sometimes amount:.

The warning helper is being settled on one set of optional parameters: box, accountId, accountName and difference. The same kind of rename is going on elsewhere, for example FiscalDirection.Sales becoming Sale. Because every call here uses named arguments, the old names no longer bind, and the file fails to build until the calls match. This needs no change in behaviour. Only the names the calls use have to change.

I considered keeping the old names as extra optional parameters or overloads on the helper. I decided against it. Two names for the same field would let the box end up in different places depending on which caller wrote it. The point of unifying the names is that every annex writes its warnings the same way. So I rename at the call sites: boxCode becomes box, and accountListId becomes accountId. For amount, the unified helper has no separate amount slot. The signed figure goes into difference, the same field the mismatch warnings already fill. I should still check that whatever reads warnings, such as the review grid or the export, shows difference for account-level warnings and does not look for a separate amount field.

The values themselves must not change. For INACTIVE_WITH_BALANCE the figure stays net, which is debit minus credit, so credit balances remain negative, as the comment says. ADVANCE_MISCLASSIFIED on receivables shows (-net) in the message, but the stored figure stays net, which is negative for a credit balance. On payables the figure stays a positive net. FOREIGN_CURRENCY and OPENING_BALANCE_EQUITY passed no amount before, so they get no difference now. They keep only accountId and accountName, even though the opening-balance message prints -net. The mismatch warnings keep their differences as computed: assets - passivo, total - ingresos, resultado minus the P&L net income, resultado minus the linked A-1 result, and diferencia for casilla 10.5. The box strings "6", "15", "14" and "10.5" stay the same.

Other files that call the helper with the old names, such as the D, liquidation and J/ACTIVO annexes, need the same treatment. The compiler should point them out, since named arguments fail at build time rather than quietly binding to the wrong parameter. I should also check whether any saved run payload stores the warning fields under names that are part of the SHA-256 sealing. If the serialized property names changed along with the parameters, earlier approved runs could fail verification. That needs a look before I finish.

Tests should cover both groups. For a mismatch, an A-1 whose casilla 6 differs from casilla 11 must produce BALANCE_MISMATCH with box "6" and difference equal to assets minus passivo. For the account checks, an inactive account with a credit balance must give INACTIVE_WITH_BALANCE with its ListId as the account id and a negative difference. A receivable with a credit balance must give ADVANCE_MISCLASSIFIED with the negative net as its difference. A foreign-currency account must give FOREIGN_CURRENCY with no difference. An opening-balance equity account must give OPENING_BALANCE_EQUITY with no difference.